When a number field has a minimum above a single digit, such as 10, the user can't type a valid value. The first digit, say "2" on the way to "25", is below the minimum and gets reverted at once. Partial input that more digits can still bring into range should stay in the box. Input that can only move further out of range should still revert.

Right now, in the integer branch, any parsed value outside minValue..maxValue resets strValue to originalStrValue. The decimal branch does the same with f. That check runs while the user is typing, so with minValue 10 the first keystroke "2" is below the minimum and gets thrown away. You can never reach "25". Adding digits moves a positive number away from zero and a negative one further below zero. So a positive value above maxValue, or a negative one below minValue, can never come back into range. Anything else might, once more digits come. I'll revert only in that hopeless case: i < 0 ? i < minValue : i > maxValue, and the same test on f. In the other cases I keep the text and leave newValue unchanged until it parses in range.

The other number-field class has the same revert and needs the same condition. The test should set minValue to 10, clear the field, type "2" then "5", and check that a ValueChange of 25 is reported.